The license status item leaks GDI objects while it paints. Each repaint of a checked-out, loaned-out or network license draws a small coloured dot with a brush that is never released, and a bold copy of the parent font is created and abandoned on every paint. Over a long session with frequent redraws, GDI handles pile up. Painting should release everything it creates, and the control's cleanup should free all of its cached brushes.

Right now the paint handler switches on `m_status.LicenseType`. For `NetworkCheckedOut`, `NetworkLoanedOut` and `Network` it calls `DrawCircle` with a brand-new `SolidBrush` built inline from an alpha-blended LawnGreen, Yellow or Red. Nothing holds a reference to that brush, so it is never disposed and only goes away whenever the finalizer gets to it. `bold_font` has the same problem: it is a fresh `Font` made from `parent.Font` on every paint and never disposed. Paint runs often, so these handles add up quickly.

I could cache three brushes as fields, but the alpha changes between paints, so a cached brush would have to be rebuilt anyway. Wrapping each brush in a `using` scoped to its `DrawCircle` call is simpler, and the `Standalone` case still draws nothing. For `bold_font` I'll use a `using` declaration, so it is released when the method returns, after all text drawing that follows. That syntax needs C# 8, so the project's language version probably needs checking. Separately, the dispose logic already releases `m_selected_fill_brush` but does not release `m_selected_text_brush`; that should be freed and nulled in the same way. A useful test would paint the control many times for each license type and check that the process GDI object count stays flat. It should also dispose the control and confirm that both selected brushes end up null.